The nullable reads from the data reader, such as the chunk page range and the relation confidence, still spell out casts like (int?)null in their conditional expressions. The language no longer needs these. The code should drop that noise and read the same as the neighbouring non-nullable reads, with no change in behaviour.

Right now, when the row is being mapped into `target`, `PageStart` and `PageEnd` are set through `r.IsDBNull(n) ? (int?)null : r.GetInt32(n)`. The relation mapping in another file does the same thing for `Confidence` with `(double?)null`. Older C# needed the cast because a conditional could not combine null with an int. With target-typed conditionals, the nullable property itself now gives the type, so the cast is redundant. Analyzers probably flag it, and it makes these lines look different from the `-1` and `""` fallbacks around them. I'll remove the casts and leave everything else alone.

This only compiles if the project builds with a language version that has target-typed conditionals, so I need to check that. It also only works because each result goes into a typed nullable property. If the same expression were ever assigned to `var`, it would stop compiling. The semantics stay the same: a DB null still gives null, and `CharStart` keeps its -1 sentinel. The existing reader tests should still pass. It's worth having one case with null page columns and one with values present, to pin down both branches.